After the player plane respawns, the bomb-view button stops working on the bomb crosshair. Toggling bomb mode on and off does not show or hide the crosshair on the new plane, because the button still points at the old plane's crosshair. The toggle should keep controlling the crosshair of whichever plane the player is currently flying.

Right now RestartAfterPlayerSpawn only refreshes the player reference. Start calls it, and the respawn flow probably sends that message again. The bomb crosshair is looked up just once, in Start, under player at "CameraLocPBomb/BombSpawnLocation/crosshairBomb". After a respawn, bombChrossHair still refers to the destroyed plane's child. BombMode then sends setFade to a stale object, and the new plane's crosshair never fades back in. I could look the crosshair up again inside BombMode each time, but doing it once per spawn is cheaper.

So the lookup moves into RestartAfterPlayerSpawn, right after the player is found, and Start keeps only the initial setFade(false). This works because Start already calls RestartAfterPlayerSpawn. I still need to check whether a spawn that happens before Start runs could leave the crosshair at the wrong initial fade. Whether the new plane's crosshair actually starts faded out also needs a look, since setFade(false) is only sent in Start.

The flight respawn test should press the bomb button twice after respawning, run for a second, and then assert that the respawned plane's crosshair sprite alpha is above 0.6.